When a stored branch cannot be cast to the requested type, getDataItem currently returns true and leaves the item untouched. When a list read throws and the error is logged, the list reader also reports success. Callers cannot tell a failed read from a good one. Both methods should return false in those cases.

getDataItem checks the index bounds and then reads the first item of the first branch. If the type matches, it assigns the item and returns true. When the cast does not succeed, control falls out of the inner block to the final return true, so the failure looks like success. The list reader has a similar problem. It assumes the branch is a List<T> and does the cast with AddRange inside a try block. If that throws, the catch writes the exception through Rhino.RhinoApp.WriteLine and then falls through to return true. The comments say this directly.

The fix is small. I return false right after the failed-cast path in getDataItem. I also return false inside the catch, after logging, so the log output stays. I leave the empty-branch case returning true, as the comment says, and the out-of-bounds ArgumentException stays as it is. I update both comments to match. Callers that ignored the return value are probably unaffected, but the call sites still need a look. Tests should check three things: a wrong-type item read returns false and leaves the item unchanged, a branch that is not a List<T> returns false, and an empty branch still returns true.